After a Hydra panel connects successfully, the panel details popup does not appear reliably. The panel name and visibility flags change on a background thread, so the UI may not refresh, or may fail. The connected state should show dependably on every platform.

When the connect call returns a true response, this branch copies SelectedPanel.PanelName into connectionViewModel.PanelName. It then hides Level3AccessVisible and ActivityLabelVisible and shows PanelConnectedVisible. Those are bound properties, and the callback that delivers the response probably runs off the UI thread. Changing bound properties from there means the property-changed notifications reach the views on a worker thread. Depending on the platform, the popup then either never appears or the app throws.

The fix is narrow. I wrap exactly those four assignments in Device.BeginInvokeOnMainThread so they run together on the UI thread, and I leave the surrounding logic alone. I use the non-blocking call because nothing after these assignments depends on them having finished. The else branch probably touches the UI too and needs a look. A test should check that after a true response, PanelConnectedVisible ends up true and PanelName matches the selected panel.